The test helper sends the application's data folder to a new temporary folder on every run by setting XDG_DATA_HOME from inside the test process. That comes too late to be reliable, because the folder must be in place before anything reads it, and it leaves a new folder behind each time. The tests should instead use a fixed data folder that the test run settings configure, start every run with clean application data, and still get the saved connexion and phone files.

Today Prepare builds a folder under the system temp path with a GUID in its name, creates it and sets XDG_DATA_HOME to it. The phone's connexion file (loopback peer on Gui.SipPeerPort, user studio) and its port file are then written under Cyteria in that folder. Setting the variable in-process depends on nothing having read LocalApplicationData before Home runs, and I can't rely on that ordering. Every run also leaves a new home-GUID folder in the temp path. Setting the variable in Rentalix.runsettings means it exists before the test host starts, so Prepare only reads it back and never sets it.

Because the folder is now shared between runs, files from an earlier run would stay there. So Prepare deletes the Cyteria subfolder recursively if it exists, then recreates the files folder and writes the files. Only Cyteria is cleared, not the whole configured folder, so whatever else the tests keep there is left alone. If the tests run without the runsettings, the variable is null and Path.Combine fails straight away. I accept that, since it makes the missing configuration obvious. A test should check that leftover files from a previous run are gone and that the connexion file still points the phone at the loopback peer's port.